This form pulls its message texts from unrelated places. The critical-error text shown in its load, save and search error handlers comes from a static field on the login form, FrmLoginUtilizator. The "exit without saving?" prompt comes from a constants class. The controls and forms around it use yet other sources. These texts should come from the project's single shared message resource, as the neighbouring d_112 forms and controls now do. That gives one place to maintain and translate them, and the form no longer depends on the login screen. What the user sees must not change.

Today this form shows the same critical-error text in several catch blocks: the EduSalException and Exception handlers after loading, the two handlers in the save path, and the handler in the search path. Each reads FrmLoginUtilizator.Ro_MesajEroareCriticaVaInchideAplicatia and appends Environment.NewLine. When closing, if _ignoreChanges is false and the current data differs from initData, the form asks a question whose text is Constants.ValoriText.DoriExitFaraSalvare, with the caption "Confirmare". Answering No sets e.Cancel.

The problem is where these strings live, not how they behave. An editing dialog reaching into the login form's static members is odd coupling. A text sitting in a constants class is separate from the other user messages. The sibling d_112 controls and forms used to read from TranslationResourceManager, a local Resources class or UserLabels, and they now read from WinSal.Resources.Mesaje. This form should follow suit, so I point every one of these references at that resource class.

I write the fully qualified WinSal.Resources.Mesaje rather than adding a using directive, matching the siblings. Inside the WinSal namespace, a bare Resources could probably resolve to WinSal.Properties.Resources wherever WinSal.Properties is imported, and the full name avoids that ambiguity. I could instead keep the static field on FrmLoginUtilizator and have it forward to the resource. That would keep the coupling I want to remove, so each call site reads the resource directly.

The edge cases are mostly about keeping the text identical. Ro_MesajEroareCriticaVaInchideAplicatia and DoriExitFaraSalvare must exist in the shared resource with exactly the wording they have now. If either is missing, the build breaks, which is at least loud. If the wording differs, users notice. The Environment.NewLine suffix stays. The inline literals "Datele nu s-au salvat!" and "Confirmare" stay as they are, because moving them too would widen the change beyond its purpose. The close-prompt logic, the _ignoreChanges check and the ResumeLayout call in the search handler are untouched. I still need to look at whether FrmLoginUtilizator's field and the constants entry have other users, and remove them only if nothing else refers to them.

A test should cover each error path. It should force an EduSalException and a plain Exception during load, save and search, then check that the message box shows the same critical-error text followed by a newline as before. In the save path it should also check that the wrapped "Datele nu s-au salvat!" exception is still passed. For closing, it should change a field, close the form and confirm the same question appears, that No keeps the dialog open, and that setting _ignoreChanges skips the prompt.